The strengthen flow has no test for the case where a player owns two pieces of equipment and strengthens one with the other from the bag. A broken flow could send the wrong item as the main piece, or swap the main and material uids, and nothing would catch it. I want coverage of the full path: open the bag, pick an item to strengthen, choose the other item as material, confirm. The request must name the selected item as main_uid and the chosen material as material_uid.

The existing StrengthenTests use GameRun with recorded replies from login.txt and enter.txt. The storage in enter.txt holds a single piece of equipment, "930001" (20001). With one piece there is nothing to use as material, so the request path is not tested. Rather than add a new reply file, I take the enter.txt replies and use a string Replace to extend the equipment tuple with a second entry, "930002" with id 20002. That keeps the fixture shared and makes the variation visible inside the test. The catch is that Replace silently does nothing if the fixture text drifts. The test then fails early, at the material-listing wait or the label checks, so that risk is acceptable.

The test logs in and opens the bag through ScorllItemButton(Clone)6/UpButton. It switches to the equipment tab with Image ButtonTitel2 and clicks Strengthen on the first card. The bag lists the shoes first, which is an ordering assumption I pin with label assertions. The info panel should read 训练球鞋, and the material card should be 训练球衣. Then it selects the material card and presses Image ButtonStrengthen.

The heart of the test is the request. Exactly one /zqtx/equipment/strengthen request should go out. Its main_uid should be "930002", the quoted string as the client encodes it, and its material_uid should be "930001". Checking both fields catches a swap, and Single() catches duplicate sends.